The update state the desktop app publishes to its web page has positional field names like V1, V7 and V9 instead of meaningful ones. The page script and tests cannot tell what each value means. Publish the update state with descriptive field names that the page can read directly.

Right now DesktopUpdates.Publish builds a generic UiInfo record with eleven type parameters. When it is serialized, the fields come out as V1 through V11. Anyone consuming the state has to know that V1 is the update marker, V7 is the message text and V9 is the busy flag. The page's test reads exactly those positional keys. That mapping is fragile: reordering an argument silently changes which key means what.

I'll swap the record for an anonymous object with named members: evnobexUpdate, version, build, availableVersion, availableBuild, available, message, action, busy, downloaded and notes. The send side already uses evnobexUpdate as the marker, so the state now matches it. Once nothing uses UiInfo, I'll drop it. The values stay the same and only their names change. Whatever page script reads V-keys probably needs the same renaming, so that still needs a look. In the test, I'll wait for state["evnobexUpdate"] on show. For each version, I'll wait for "message" to equal the expected text and "busy" to be false, then check the bar text as before.